When another player throws a bomb, the only check we have is a unit test that round-trips a ThrowBombRequest's bytes into a ThrowBombResponse through a test-only subclass exposing protected fields. It confirms the wire format and nothing more: it cannot tell whether a bomb actually appears in our world, carries the right damage type, and flies to where the thrower aimed. I want an end-to-end check in the online test setup. A remote player throws a stun bomb, and the test confirms that the bomb shows up locally with that damage type and lands at the target position.

Today the bomb coverage is RelayedThrowBombReadsBackTheValuesSent. It builds a ThrowBombRequest with a channel of 70000, damage type 3, and two vectors. It feeds the body of GetBytes into a ThrowBombProbe, which is a subclass of ThrowBombResponse that reads mChannelId, mDamageType, mDirection and mTargetPosition back out. That pins the serialization, but it relies on a probe class that reaches into the response's internals. It also says nothing about what the client does with the message. The real behaviour players see is a bomb object appearing and travelling, and no test exercises it.

The Online fixture already connects a robot client, builds a scene with a camera, a PlayerSpawnScript and a remote player, and offers Pump to wait on a condition. Other tests already use the robot's network to send transform state and then watch the remote player move. The natural move is to drop the probe test and the probe class and write the same kind of test for bombs. The robot sends a ThrowBombRequest exactly as its own client would, using its channelID, Damage_Stun, a direction along x, and a target four units from the other player's position. Going through the real network path also covers serialization, so the byte-level test is redundant.

For a thrown bomb to be handled at all, the scene probably needs a BombSlotManager. Its sInstance is what the test queries, so the fixture must create one alongside the player spawn. The test then pumps until GetBombById(-1) has a non-null GetObject. I believe -1 is the id under which a remote player's bomb is tracked, but I should confirm that in BombSlotManager before relying on it. After that the test asserts that mDamageType is Damage_Stun. Finally it pumps until the bomb's x and z are within 0.1 of the target. I leave out y because the flight arc and ground height could make an exact vertical match fragile.

The things the test pins down are that the bomb appears, that its damage type survives the relay, and that it reaches the target horizontally. Pump presumably times out and fails if a bomb never spawns or never arrives, so a silent hang isn't a concern. I'll check that adding BombSlotManager to the fixture doesn't disturb the existing online tests.